Loader output that SQL*Loader cannot read back correctly needs fixing. A text value that contains a newline is split into two records on load. A TIMESTAMP WITH TIME ZONE value whose region could not be decoded is written with a marker that the load cannot parse. Both cases should load cleanly, with every field intact.

The control file names only the data file in its INFILE clause. SQL*Loader therefore uses its default stream format, which ends each record at a newline, so any value holding a newline breaks its row apart. I'll declare an explicit record terminator, STR X'1E0A', so only a record-separator byte followed by a newline ends a record. That assumes the row writer really ends every record with those two bytes (the Eor it uses), and I still need to confirm that. Escaping newlines inside values is the other option, but it would alter the data being loaded, and the terminator leaves values untouched.

For TimestampTz, OraValue appends " [region]" when it does not decode the region. The time in that case is already UTC, so writing +00:00 instead is accurate. I'll expose the marker as a constant with a helper that swaps it out, and use the helper only in this writer. CSV and other outputs keep the readable marker. I also need to check that the control file's format for TimestampTz columns accepts a numeric offset.

Tests should pin down four things: a value with an embedded newline stays in one record, the control file carries the STR clause, a region-marked value comes out with +00:00, and ordinary offset values pass through unchanged.